Several failures that should be handled gracefully are not. If the login server answers with something other than JSON, such as an error page, the app should report the usual connection error and not break. After a connection error on the share panel, updating the score and submitting should still show the share header and score. A reminder added at the untouched 12:00 am dial should be due within the next day, not in the past. An empty save file, as an interrupted save can leave it, should simply start afresh.

The services decode the response with NGUIJson.jsonDecode and cast it to Hashtable. They then read result["Success"] without any check. When the body is not a JSON object, the cast gives null and the callback throws, so the caller never hears back. I want that case to go through the existing onHttpError path, so it looks exactly like a lost connection. That reuses the message the app already shows, "An error occurred while connecting to the server. Please ensure you have a WiFi or phone signal and try again.", and adds no new error kind. The submit flow also assumes the login succeeded. Now a failed login has to return early instead of reading loginResult.Context.

For the login test, I can get a real non-JSON answer by pointing BVIService.LoginServiceUrl at a bundled image, "/Images/recommendation.png", and calling Login. I restore the URL right after the call, before Settle, so later tests are not affected. Then I append the expected failure string to the existing three results. For the share panel, the test replays ShowConnectionError, the Update VI button and then Submit with false. It asserts that "Share Header" and "Share Score" are active. Probably the panel currently stays in its error state.

For reminders, I open the panel and add one without touching the dial. I parse the "in N s" delay from Scene.Log and allow a minus sign so that a past time is caught rather than missed by the pattern. The test pins the delay to between 0 and 24 * 60 * 60 seconds. The empty save file case belongs to the save-file tests, not this one.